The end-to-end tests have drifted from how the game now behaves. Level boxes now need their pack bought, and some levels need a permission granted first. The first-run tutorial is also covered twice. One test walks from launch to the first map box, and another plays the whole tutorial level but never checks the opening "Welcome home!" and "This is the map." dialogs. The tutorial-level tests should prove the full first-run flow in one place: every dialog in order, challenge 0 completed and the tutorial flag saved. They should grant the Wi-Fi state permission the levels rely on, and check that finishing level 33 records its achievement.

Today the `Play` helper in this file builds a save past the tutorial with pack 1, the Discovery pack, bought. It runs the start command, waits three frames, taps the level's map box and waits a second. It returns only the output and the parsed save. The first-run tutorial test drives the brightness tutorial from a fresh data folder. It then checks five dialog messages in order, from "Stuck? Tap a box" through "Well done!", and that challenges 100 and 101 complete. The opening "Welcome home!" and "This is the map." dialogs, challenge 0 and the `InitialTutorialComplete` flag are only checked by `AFirstRunGoesThroughTheTutorialToTheFirstMapBox` in another test class. That test replays the same opening command sequence, so the same path is run twice.

I want one test to own the whole first run. I'll fold that test's checks into the tutorial-level test here and drop the separate one. The early dialogs only reach the output if the run prints the dialog before hiding it. So I'll add a "show" before the first hide and another before the third hide, matching the sequence the old test used. After that, the ordered index check can cover all seven messages. The range becomes 1 to 7 over the full array instead of 3 to 7 over the last five. The order assertion then also proves the welcome and map dialogs come before the hints dialogs. I'll assert `InitialTutorialComplete` is true in the save. I'll also pass challenge 0 to `AssertCompleted` ahead of 100 and 101. It checks that every `ChallengeCompleted` line is present, and probably also that they come in the given order, so the map-box challenge has to complete first.

The other cause of drift is gating. Some levels now won't run their sensor logic without a permission. For the levels reached through `Play` here, that is probably the Wi-Fi state one. Rather than sprinkle a grant into individual tests, I'll put a grant of ACCESS_WIFI_STATE into `Play` right after the start command, before the box is tapped. Then every level opened through the helper starts with it in place. For the command I'll reuse `SensorLevelsTests.Grant`, which fires `onPermissionGranted` on the permission request listener. It has to become internal so this class and the others can share it instead of copying the string. Other test classes need similar care: saves that open level 19 now need pack 2 bought, and the contacts and phone levels need their own grants.

Level 33 should also unlock an achievement. That is stored in PlayerPrefs.json in the data folder, not in the save JSON, so the test needs the folder path. I'll widen `Play`'s tuple to return `data` as a third element and update `AssertCompleted`'s parameter type to match. The tutorial test builds its tuple by hand, so it passes its own `data` too. Then the level-33 test can read PlayerPrefs.json and look for "ACHIEV_ST_0": 1.

On edge cases, the grant has to happen before the box tap. A grant fired after the level starts may not be picked up if the level checks permission as it opens. The check on the PlayerPrefs text depends on how the file is serialized, including the space after the colon. If a different writer formats it differently, parsing the JSON would be sturdier. For now I'll match the exact string the prefs file is written with elsewhere in the tests.

The tests should then pin down these points. All seven tutorial dialogs appear, in order. `HintsOpened` fires for challenge 100. Challenges 0, 100 and 101 complete. The tutorial flag persists, and the tutorial ends no longer in progress. For level 33, its four challenges complete and the achievement key is saved with value 1.